The flip tool in the CS_Flip_ML029 namespace is hard to follow because its local variables and parameters have meaningless names. Examples are mylist and mylist2 for the picked parts, x and z in the loops, a, b and c for the report point coordinates, aa for the work plane, ss and ee for the new axis ends, and p1 and p2 in the position copy helper. I want these renamed so each one says what it holds, and the comments that mention them updated to match. The tool's behaviour must not change: picking, de-duplication, both flip modes and the offset corrections must work exactly as they do now.

The pick handler collects parts from PickObjects into two lists. mylist holds the Beam objects and mylist2 holds their IDs, and the ID list exists only so a part that comes back twice from the pick is flipped once. Depending on action, the beam list then goes to Flip or to FlipDirection. Both methods take a parameter called x and loop with an index called z. Nothing in the names tells a reader which list is which or what is being iterated, so I'm renaming them: pickedBeams, pickedIds, beams and beamIndex.

Inside Flip, the BEAM branch computes the XY-plane length from two deltas called a and b. These become dx and dy, which matches what they are. At the end of Flip, the start and end points are swapped through temp1. I'm calling it oldStart. The swap order stays the same: save the start, assign the end to the start, assign the saved value to the end.

FlipDirection is where the naming hurts most. The three values read by GetReportProperty (the keys from lookups 32850, 32852 and 32846) are passed by ref into a, b and c and then used to build local_point. I'm calling them pointX, pointY and pointZ because they become the X, Y and Z of that point, in that order. The SetPlane is aa, and bb is assigned to the same instance. I considered removing bb and calling AddPoints on the plane directly. That would be a small behavioural-looking edit to the SetPlane call sequence, though, and this change is meant to be a pure rename. So I'm renaming only aa, to setPlane, and leaving bb as an alias with its comment updated. ss and ee become newStart and newEnd, since they are the new axis ends in local coordinates, built from the beam's end X values and the report point's Y and Z. The comments that mention ss, ee and aa have to be rewritten with the new names, or they will point at identifiers that no longer exist.

clone_position copies Position field by field from p1 into p2. I'm calling them source and copy. The method name itself stays. It may be referenced elsewhere in the file, and renaming it would widen the change for little gain.

Every rename is local to a method body or a parameter, so there is no risk to callers outside the file. The one thing to watch is that none of the new names collides with a field or another local in the same scope. MyBeam, MyModel and cs are unaffected. I still need to check that no field named setPlane, beams, copy or source already exists in the class, because a shadowing local would compile but could confuse readers. The Finnish comment before the point swap is left as it is.

For testing, behaviour should be identical, so the useful checks are regression checks. First, pick the same part twice and confirm it is flipped only once. Second, run Flip on a horizontal beam and on a vertical one, and confirm the start and end swap as they did before. Third, run FlipDirection with keep-part-length both on and off, and confirm PlaneOffset, DepthOffset and the endpoints match the old results. In particular, the start Y of 120 and point Y of 100 case from the comment should still give a PlaneOffset of 20. Finally, a part missing one of the three report properties should still be skipped silently.